The death-flow tests never exercise damage. Nothing checks that a hit costs one heart, that the heart display and blood flash respond, or that losing the last heart kills the player and brings up the continue popup. The test scene also never hands the player its gameplay UI, so that path goes untested. Nobody confirms the in-game HUD is hidden once the death menu is up, or that Escape alone leaves a run playing. I want these behaviours pinned by tests, and I want the best-score setup in the tests made readable.

Today `Play(int best = 0)` does two jobs. It launches, and when a best score is given it quits, writes `topScore` into PlayerPrefs, saves and launches again, then starts a run. `DrowningBeforeAnyCheckpointOpensDeathMenuWithScoreAndBest` needs that same seeded save but stops at the start menu, so it copies the quit, set, save, relaunch and "wait 2" sequence inline. That gives two copies of the same setup, and the optional parameter hides which tests start from a seeded save.

I'm splitting the helper in two. `Open(best)` always seeds the save and leaves the game on the start menu after "wait 2". `Play()` takes no argument and just launches and starts a run. The drowning test becomes `Open(7)`. `EqualScoreIsNotANewBestButHigherIs` becomes `Open(2)` followed by its own "click PlayButton", "wait 3". That is the same sequence `Play` ran before, so that test should behave exactly as it does now. I'd rather not keep a default parameter, because it would keep the branch and still let the two kinds of setup blur together.

The main gap is damage. I want a test that uses `GroundShockEffect.Create` at the player's position with 0.2f as the second argument. Then "frames 2" lets the hit apply, and the test checks that `GameData.playerHealth` is 3, `Heart3` is still active, `Heart4` is gone, and the `BloodFlash` Animation is playing. Three more shocks follow, each with "wait 0.5" after it. Spacing them probably matters in case repeated hits are throttled; firing them all in one frame could under-count. After those hits `Heart1` should be inactive and `MainPlayer.Instance.IsDead()` true, and after "wait 3" the `ContinuePopup` should be up. That ties the last hit to the same death menu that drowning reaches.

For the death menu I'm also asserting that `GameplayUI` is inactive once `ContinuePopup` shows. That assertion and the heart checks probably depend on the player actually holding the gameplay UI. The scene builder constructs `MainPlayer` through `Add<MainPlayer>` with named fields, and it doesn't pass `gameplayUI` today. I'll pass `GameController.gc.gameplayUI` there next to `tapFinger` and `magnet`. Otherwise the player's reference is probably null in tests and the HUD paths never run, whatever the game does in a real scene. I should check that `GameController.gc` is already built by the time the player is added, or the reference will still be null.

The pause test currently sends "key Escape", "click PauseButton", "pad up" and "wait 1" in a single call. If Escape paused by itself, the test couldn't tell. I'm splitting it so the test asserts `GameState.PLAYING` right after Escape, then goes on to the pause button and checks `PAUSED` as before. Escape not pausing a run then becomes a stated behaviour rather than an accident hidden in the sequence.

I'm also adding two short comments. One explains why the continue test taps `ContinueButton` before any death: with no popup up, the tap should change nothing. The other explains why the interstitial test waits 61 seconds before playing: interstitials wait out the first 60 s. Neither comment changes behaviour, but both make the odd-looking steps read as intended.